The sprite class still drives rendering through the old XNA 3.x state model. It calls SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and it pokes RenderState blend fields and mutable SamplerStates address modes directly on the graphics device. None of this exists in the current XNA 4.0-style API the game is moving to, so the sprite code no longer builds. Sprites have to keep their behaviour on the new API. Normal sprites use alpha blending and additive sprites add their colour. Scrolling sprites wrap their texture and the rest clamp it. All of them still draw through the camera transform.

Right now the per-frame draw routine opens m_spriteBatch.Begin early, passing SpriteBlendMode.AlphaBlend, Deferred sort, SaveStateMode.None and _camera.Transform. It then handles autoplay and frames. After that it sets device state by hand. It turns AlphaBlendEnable on with SourceAlpha as the source, and the destination is InverseSourceAlpha unless m_sprAdditive is set, in which case it is One. It writes AddressU/AddressV as Clamp, or as Wrap when m_sprEftScrollOn is set. The constructor also forces Mirror addressing on sampler 0. Under the 4.0 model, state objects are immutable and have to be handed to Begin, so those assignments are invalid.

My plan is to work out a BlendState and a SamplerState first. Only after that do I call Begin, with SpriteSortMode.Deferred, the chosen blend, the chosen sampler and the camera transform. The two old blend configurations match the built-ins. SourceAlpha/InverseSourceAlpha is BlendState.NonPremultiplied, and SourceAlpha/One is BlendState.Additive. Clamp and Wrap map to SamplerState.LinearClamp and LinearWrap. Using the cached built-ins avoids creating a new state object every frame. Keeping one Begin call is better than calling Begin and then patching device state afterwards, because SpriteBatch would overwrite that state anyway.

The subtle point is ordering. Begin must move below the blend and wrap choices, because in Deferred mode the states given at Begin are what apply at End. I'm assuming linear filtering is acceptable. The old code never set a filter, and I'm not sure what the device default was, so this probably needs a visual check. In the constructor the bound sampler can't be edited, so I assign a new SamplerState with Mirror on U and V. Its effect is probably moot, since every draw passes its own sampler. The main game loop's Begin also needs converting, to Immediate with NonPremultiplied and the camera transform. Other Begin and RenderState calls across the project still need a look.

A test, or at least a visual check, should cover four things. A plain sprite blends the same as before. An additive sprite brightens what is behind it. A scrolling sprite tiles rather than smearing its edge texels. The camera zoom and scroll still apply to sprites.